Each form in the app, including the items form, writes out the full SQL Express connection string by hand, sometimes several times. Pointing the app at another database or instance means finding and editing every copy, and it is easy to miss one. We want a single configurable place for the BravaZa connection string that every form uses, so deployment or a database move needs only one edit.

Right now frmItems builds its shared conn from a literal string ".\SQLEXPRESS" with an attached BravaZa.mdf and User Instance=True. Two print paths each declare a local conStr holding the same literal and open a separate Myconnection from it. The other forms do the same: frmVendors, frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment and frmAccounts each have a shared field plus per-report copies. The BravaZa connection-string setting in My.Settings is probably already there because the typed dataset for the reports was generated. I am making it the single source rather than adding a module-level constant. A constant would still need a rebuild to change, while the setting lives in app.config.

I am only replacing the string and leaving the connection handling alone. The shared conn stays a field that handlers open when it is Closed. The print handlers still create their own connection so the shared one keeps its state. Before I change anything, I need to check that the setting's value matches the old literal, with the same DataDirectory path and User Instance flag, so that the behaviour does not change. I also need to search the whole project for any remaining copies of the literal. A quick check is to open each form and run both Print All and Print Selected against the configured database.